The enumeration heartbeat test builds its own gating around the instrumentation: it swaps in the gate, starts the job, waits for the first heartbeat and reopens the gate. That duplicates the shared gated-call helper, and it leaves the gated instrumentation installed if the wait or the enumeration fails. Both tests should share one consistent, reliably cleaned-up hold-and-release path.

Today the enumeration test creates a GatedInstrumentation, installs it with TestHost.UseInstrumentation, runs EnumerateDevicesAsync via Task.Run and waits for heartBeat.First. A finally block opens the gate, but the original instrumentation is only restored after the enumeration has been awaited and Assert.Single has passed. So a failure leaves the gate installed for later tests. GatedInstrumentation.CallWhileRunningAsync already does install, start, wait for Reached, act, open, await and restore in a finally. Its only fixed action is Assert.ThrowsAsync on a second call, so it cannot serve this test.

I'll pull the flow into RunHeldAsync(host, job, whileHeld) and rebuild CallWhileRunningAsync on top of it, capturing the ShimException in a closure. The enumeration test then passes the heartbeat wait as whileHeld and stores the devices result from the job. Its assertions stay the same. One difference is that the test now also waits for the gate to be reached before waiting for the heartbeat. The existing callers of CallWhileRunningAsync should still behave the same.